The inventory screen the scene builds has a fixed number of item buttons. Asking for the item nearest the scroller's bottom reads the first unused button past the shown items, so a full inventory can run past the end. The screen should always hold one button more than there are items.

The scene builder makes InventoryUi.itemList from a hard-coded 13 buttons, whatever Inventory.Items holds. GetBottomItem returns instance.itemList[itemListCount], the first unused button after the last shown item, with no clamp. If every item is shown and itemListCount equals the number of buttons, that index falls out of range. Thirteen has no link to the item count, so it can be too few whenever the item table grows, and it only works by chance at best.

I could clamp the index inside GetBottomItem, as the older Mathf.Max form did. But the game code now relies on the first-unused-button meaning, so the scene has to meet that contract. I will size the list from Inventory.Items.Length + 1, with a comment saying why, so it follows the item table on its own. The schematic list and the tabs stay as they are. A test should fill the inventory with every item, open the screen and call GetBottomItem. It should get a button back and no index error.